Importing shipments from the XML interface goes wrong in two ways. A shipment that carries no addresses is never stored, so the order and the instructions linked to it are lost. Also, the order type (self-collector or delivery) is only known after the initial state has been chosen, so a pickup order can start in a state meant for deliveries. Every imported shipment should be stored exactly once, and its starting state should match its type.

Right now the importer picks the state from AutoAccept: any value other than the exact text "N" makes the order Accepted. Only after that, further down, does it set peOrderType from ShpType. A value of 2 means Pickup, and anything else, including an unreadable value that falls back to 0, means Shipment. Setting the state probably depends on the type, so it currently sees the default type and not the real one. I'll move the type assignment ahead of the state block and keep the same mapping. At the end the code always calls CSQL.pDBLocked.Update(Order). As I understand it, setting an address is what first stores the order. So an order with no addresses still has pi4OId at 0 when it reaches that Update, and no row ever gets created. The instructions linked afterwards then pick up no real OId either.

I don't want to switch to an unconditional Insert, because orders with addresses are already stored and would be duplicated. So I'll branch on pi4OId: insert when it is 0, update otherwise, all under the same CSQL.LockDb(). The other importer that writes the order before its positions should insert the new order rather than update it. I still need to check any other paths that call the address setters. Tests should cover several cases. A shipment without addresses should end up as one stored order with a nonzero OId, and its instructions should carry that OId. A shipment with addresses should not be duplicated. ShpType 2 combined with the various AutoAccept values should produce the state that belongs to a pickup order.